The inspect-item result repositories are hard to read and maintain. Their class declarations redundantly list base repository interfaces that the main repository interface and base class already supply. Leftover comment stubs with a non-English "摘要:" header add noise. The paging default is a bare 2147483647 literal, and one method uses a fully qualified Task name. Tidy this with no change to behavior or to the public contract.

The read-only repository's class declaration lists IReadOnlyBasicRepository<InspectItemResult>, IReadOnlyBasicRepository<InspectItemResult, Guid> and IRepository after IInspectItemResultReadOnlyRepository. The interface already extends IReadOnlyBasicRepository<InspectItemResult, Guid>, and the rest probably arrives through that interface or through EfCoreRepository anyway, so dropping them should not change the set of implemented interfaces. The one thing to confirm is that nothing resolves the repository by a bare interface that only the explicit list provided. The record repository has the same pattern and gets the same trim. I'm also deleting the empty "摘要: Constructor." comment stubs, because the constructors are self-explanatory.

For GetListAsync I'm writing the default as int.MaxValue instead of 2147483647. The value is identical, and I'm changing both the class and IInspectItemResultReadOnlyRepository so the two signatures still visibly agree. I'm also shortening System.Threading.Tasks.Task to Task, which needs a using for System.Threading.Tasks to resolve. While I'm in the area, I'm removing the stray semicolon after the AnyAsync guard in the task code. That edit is behavior-neutral. A quick build plus the existing paging tests should be enough to confirm nothing moved.